The login proxy methods (add, update, delete and get-list) name their record type simply as `Login`. Inside the `BriraFen` namespace, that bare name probably does not reliably mean the service's Login data contract, so it can clash with or resolve to the wrong type. The proxies should unambiguously accept and return the service's Login objects, so that the client builds and callers can pass the service's records straight through.

Each of the four static methods creates a `ServiceReferenceAlriTix.ServiceAlriTixClient` and hands the object or filter to the service, which is what actually handles the records. The methods are `AddLoginObject`, `UpdateLoginObject`, `DeleteLoginObject` and `GetLoginObjects`. Yet the signatures name the record as bare `Login`, both as the parameter type and as the element type of the returned `ObservableCollection`. The async client calls expect the service's own `Login` type. So if the bare name resolves to anything else in `BriraFen`, the types do not line up. That other thing could be a window, page or model class that is probably called `Login`.

I'm fully qualifying the type as `ServiceReferenceAlriTix.Login` in all four signatures and in the `TaskCompletionSource` generic. The client itself is already written that way in these methods. A `using` alias or a `using ServiceReferenceAlriTix;` would be the other option, but either one risks the same ambiguity elsewhere in the file. The proxies being written for Refund, Role, Report and Schedule already spell out `ServiceReferenceAlriTix.<Type>`, so this keeps the Login proxy consistent with them.

The method bodies, the token requirement and the `filter = ""` default stay as they are. Callers still need a look. If any of them pass or expect a different `Login` type, they have to switch to the service type. If they already used the service type, nothing changes for them. A check should confirm that the project builds and that `GetLoginObjects()` hands back a collection of service Login objects. It should also confirm that the add, update and delete methods accept an object taken from that collection without conversion.